When the Genesis Sleep dashboard is asked to start stimulation and the controller refuses, for example because no stimulator is connected, the user sees a "Start Error" message, and then the whole program goes down. Stop failures behave the same way. A refused start or stop should show its error once, be logged for diagnostics, and leave the dashboard running in a sensible state (not playing) so the user can fix the cause and try again. A test should guard this.

In the view model, `_start` catches any exception from the start sequence. It shows it through `MessageBoxService.ShowError` with the title "Start Error" and logs it with `NordenixLogHelper.LogForDiagnosticsAsync`, and then it rethrows with `throw;`. The stop path does the same with "Stop Error". The doc comment says errors are "shown and logged, then thrown again". The command that calls these is async void. An exception rethrown from an async void handler has no awaiting caller to catch it. It goes to the synchronization context and ends the process. So the user reads the message, and then the app crashes, which defeats the point of showing the message.

The fix is to drop the rethrow in both catch blocks and update the comment to say why errors go no further. The other option is to wrap the async void command in a second catch or a global handler. That would only add a second layer of catching around a place that has already handled the error, so I am not doing it. Both paths have to change together. Fixing only start would leave stop as the same trap.

For the test, I let `NewDashboard` take an optional `IGenesisSleepAPI`, keeping the simulator as the default, and pass a real `GenesisSleepAPI`. With no adapter it reports "Device not found" after a refresh, and I wait on `IsRefreshEnabled` for that. Executing `StartCommand` must then show exactly one message, leave `IsPlaying` false, and not crash. A rethrow out of the async void would fail the test run.